The Issue5Tests class is getting hard to read and extend. Every test that seeds fines repeats a long insert into lib_cirfine plus a separate cleanup delete that has to list the same fine ids by hand. Several simple checks, like "these endpoints return 204 for an unknown patron", are spread over multi-line loops. I want seeding a fine to be a single short call that also clears any leftover row with that id. I want the repeated checks written compactly. What the tests check against the endpoints should stay essentially the same, so new circulation cases can be added without copy-paste mistakes.

Right now each fine-related test does its own bookkeeping. The test for fines, lost items and payment history first deletes fineids 51041, 51042 and 51043 and then writes three full inserts into lib_cirfine, naming every column each time. The deposit test does the same for 51051 and 51052, without a finedate column. The block-notice test does it for 51081. If someone adds a fine row and forgets to add its id to the delete list, the next run fails on a duplicate key. That mismatch is the real maintenance risk, more than the length.

I'll add a private Fine function that takes the fine id, cirid, user, type, amount, paid amount and an optional date. It runs the delete for that fineid immediately through Sql and returns the insert text. That way the cleanup can't drift from the seed. Because it returns a string instead of executing, it fits straight into the existing variadic Sql calls next to the lib_cirpaymenttype, lib_cirtransac and lib_parameter statements. The delete runs while the arguments are evaluated, so it always comes before the insert. I considered having Fine execute the insert itself. But the batched form keeps each scenario's setup in one Sql call, unlike how Loan and Patron are already used as setup steps.

There is one edge case I need to watch. The old inserts for 51051, 51052 and 51081 left finedate out, so it got whatever the column default is. With the helper, the optional dt defaults to "", so those rows will store an empty string literal. GetBalance, FineOverBalanceNotice and GetBlockNotice probably don't filter on finedate, but I should confirm the column accepts '' and that none of those queries treat it differently from the old value. The user is passed as a String and concatenated unquoted, so "5104" still lands in the SQL as 5104, the same as before.

The rest is compaction. The loops that assert 204 for patron 5199 across GetRFine/GetLostItem/GetFinePaymentHistory, the due notices and the hold/ILL/DD notices become single-line For Each statements. In the fines case I shorten it to endpoint names joined onto "api/" and "/5199". The two DoesNotContain checks for DueLater and Returned fold into one loop over those words. The CirPatron construction and its CheckBlock call share a line. None of this changes what is asserted.

In the borrow test, the opacMemberBorrow check for 5101 drops the BC51011 assertion and keeps BC51012, inlined into the call. That narrows coverage slightly. I should check how that endpoint filters loans before settling on it, so the test doesn't encode a guess about whether BC51011 belongs there.

Afterwards the suite should still pin down the same behaviour. Outstanding and lost fines show up per patron. Paid history is ordered newest first, with the split invoice format and the Cash payment name. The CirPartDeposit toggle changes flaguseinsure and amoutover. The block notice reports the fine as a soft block and the overdue item as a hard block. Unknown patrons get 204. Rerunning each test twice in a row is a useful check that the per-id delete in Fine really makes the seeding repeatable.